The file-name field in the playback and record commands is built from the name's character count, but the characters go out as UTF-8. A non-ASCII name therefore puts more bytes on the wire than the length says. A name of 256 or more characters gets no padding, so the field grows past the 256-byte buffer the receiver expects. In the combined record-and-playback command, this also shifts the playback block. The length should match the bytes sent, and the name field should always be exactly 256 bytes.

Today CMD_MCS_StartPlayback writes FileName.Length and then FileName.ToCharArray(). The BinaryWriter encodes those chars as UTF-8, so the count and the bytes agree only for ASCII. Padding is 256 minus the character count. A name with multibyte characters therefore overshoots 256 bytes. A name of 256 or more characters is written whole with no padding. The record commands repeat the same three steps, including the combined one, where the playback parameters follow the record name. Because of this, the playback parameters land at a fixed offset only when the record name is short.

I want one shared routine that the record commands call too, rather than patching three copies. I'll make it internal static on CMD_MCS_StartPlayback, call it WriteFileName, and have the record commands call it. Switching the writer to a single-byte encoding would also make the counts agree, but it would throw away non-ASCII characters. So I encode to UTF-8 myself, cap at 256 bytes, and write the actual byte count as the length. If the cap falls inside a multibyte sequence, I step back while the byte at the cut is a continuation byte (top bits 10), so the name never ends on a broken character. Then I pad with zeros up to 256.

One edge case remains: a name that fills all 256 bytes has no zero terminator. The old code also left long names unterminated, and the receiver's handling of that still needs a look. Tests should cover four cases. A short ASCII name gives length 10 plus 246 zeros. A non-ASCII name reports its byte count. A 300-character name gives length 256 and a 256-byte field. A multibyte character straddling byte 256 is cut before it. They should also check that the combined command's playback block starts at a fixed offset.